The code that posts an XML request has dead setup. It allocates a byte array sized from the string and then throws it away, and it keeps a separate count variable that only copies the array's length. This makes the write path harder to read. I want the allocation and the count gone, with exactly the same bytes sent.

Right now `byteArray` is first allocated as `new Byte[XMLString.Length + 1]` and then immediately reassigned to the result of `ASCIIEncoding().GetBytes(XMLString)`. The first allocation is never used. The comment below it even admits the array is replaced. `byteArrayCount` just holds `byteArray.Length`, and its only use is as the count passed to `dataStream.Write`. Both are noise. The stray `+ 1` also suggests a trailing byte is sent, when no extra byte goes out.

I'll drop the throwaway allocation and the count variable, and pass `byteArray.Length` straight to `Write`. I'll trim the comment so it keeps only the warning about non-ASCII characters becoming '?'. The encoding itself stays ASCII. Switching to UTF-8 would change what the server receives, so that is a separate decision and I'm not making it here. Behaviour should be identical. A test that captures the written request body should confirm the same bytes and length as before, including the apostrophe and quote escaping.